The device-settings jobs have no test for adding an extension module from the device settings window. A PRM-24.2 picked in the settings of a PR200 project should join the project's settings in the first slot. That path goes through the real main window and a real modal dialog, so it breaks easily and nothing guards it. Also, each main-window test leaves its windows' domain-event handlers registered for the life of the process. A second main-window test in the same run can then have its events answered by the first test's windows. Each such test needs to run in isolation.

Today RunInMainWindow builds the kernel the way Program.Main does and starts a thread that shows Form1. While the job runs, it walks Application.OpenForms for modal dialogs other than the main form. It collects each dialog's label texts into messages and answers it through its buttons' DialogResults. That works for message boxes, but the device settings view is also a modal dialog. The test has to act inside it, clicking a context command in its tree, so the helper must let a job claim a dialog before the generic answering touches it. I plan an optional Func<Form, bool> onDialog. If it returns true, the loop skips that dialog. If it returns false, or there is no callback, the old behaviour stays, so existing callers are unaffected.

The second problem is isolation. The program assumes one kernel per process, and its windows register handlers for domain events that are never removed. With a second main-window test in the same process, events raised in one project could reach the other test's dead windows. I could try to unsubscribe them, but the handlers belong to production code I don't want to change for tests. A fresh AppDomain per job is the cheap, complete fix. RunInOwnDomain creates a domain named after the job's method, with the current setup information so assemblies resolve the same way. It runs the job through DoCallBack and unloads the domain in a finally block. DoCallBack needs a CrossAppDomainDelegate, so the bodies move into private static methods and the [Fact] methods just pass them in. The existing target-change test gets the same treatment, so the two no longer share state.

The new test creates a pr200.24.5 project through IDeviceTargetRepository. It then removes any InterfaceLoraModel entries from IProjectSettingsModelRepository, matched by type name. Their tree node shows a WPF view, which probably can't load under Mono. After that it executes ShowDeviceSettingsCommand on the form. The handler ends by reporting that the input/output plug-ins are missing, since the program doesn't ship them. So I record the exception and accept either IOException or TypeLoadException, with the exception text as the failure message so a different error is readable.

Inside the dialog callback I return false for anything that isn't a DeviceSettingsView, so message boxes still get collected. For the settings view I find the single NTreeViewEx and look for the TreeNodeEx whose text is the ExtensionModules resource. The tree only fills once the view has loaded, so the node may not be there yet. In that case I return true and wait for the next poll. Once it exists, I click the context command whose text is "PRM-24.2" and close the dialog. Claiming the view keeps the generic code from pressing its buttons.

This needs usings for Nevron's controls, the DeviceSettings namespace that holds the view, and ExternalInterfaces. DomainLayer is already imported, but I'm regrouping the usings alphabetically while adding these.

The test should pin down three things. GetDeviceExtensionModels holds exactly one module, its HardwareDev is "prm-24.2", and its SlotNumber is 0. No messages were collected, so adding the module produced no stray dialog. The missing plug-ins surface only as the recorded exception. The moved test keeps its assertions: no extension models remain, and one report mentions "PRM-24.2 / 1".